The Bat critter no longer builds against the updated VelocityParams constructor. Its normal-flight velocity settings are passed using the constructor's old parameter names. Bat should compile again and keep exactly the same flight behaviour: mix factor, terrain-crash prevention, max speed and comfy heights.

Today Bat builds its static velParamsNormal by calling the VelocityParams constructor with five named arguments: mNewVelMixFactor 0.9f, mPreventTerrainCrash true, mMaxSpeed 1.2f, mMinComfyHeight 1f and mMaxComfyHeight 1f. Those m-prefixed names look like field names, and the constructor's parameters are probably being renamed elsewhere. That would break every named-argument call site. I could rename the arguments to match the new parameter names. Passing the values by position is simpler, though, and it stops Bat depending on how the constructor names its parameters.

The risk with positional arguments is order. Four of the five values are floats, so a wrong order still compiles and silently changes behaviour. I need to check the constructor's parameter order: mix factor, then the terrain-crash flag, max speed, min comfy height and max comfy height. The two comfy heights are both 1f here, so swapping them would make no difference today, but 0.9f and 1.2f must not trade places. Other critters probably build VelocityParams with named arguments too and still need a look. A test should confirm that Bat's velParamsNormal still holds 0.9, true, 1.2, 1 and 1 in the right fields.